Each scene-level test repeats the same four lines to start the game world: reset the engine loop, create a host, load "GameScene", take its container. The setup should live in one shared place, so a change to world setup is made once rather than in every test.

Today this crafting test builds its world inline. It calls EngineLoop.Reset(), creates a Host, loads "GameScene" and takes host.Context.Container. Only then does it fill Items, Constructions and NewConstructions. Many tests across Crafting, Windows, Enemies, Push and Inventory repeat this. One also adds PlayerPrefs.DeleteAll(), so the setups have started to drift apart. The fix is to call one shared world builder, AddItemsTests.World(), which the Inventory tests namespace probably already owns, instead of writing a new base class. With that, the Start using goes away here.

The shared builder has to cover what the variants did. That includes clearing PlayerPrefs, or the bonfire test loses that reset. It also has to return the container, so the later Resolve calls on Items and Constructions work unchanged. Nothing this test asserts should change. The other scene tests need the same swap, and the test run should still pass in full.